The rating loaders in HorseRacing.BusinessLogic use misleading local variable names. The user-ratings loader calls its result `xml` and the CR-ratings loader reuses `settings` and `filterSettingsFile`. I want names that say what they hold, so readers are not misled, with no change in behaviour.

In the user-ratings `LoadData`, the method creates an empty `UserRatings`. If the file at `PathHelper.GetUserRatingsFile()` exists, it clears the file's attributes to `FileAttributes.Normal`, deserializes the text through `XmlHelper.XmlDeserializeFromString` and returns the result. The local is called `xml`, but after the cast it holds a `UserRatings` object, not XML. The CR-ratings loader has the same problem: its names `settings` and `filterSettingsFile` look like leftovers from filter-settings code, and they point readers at the wrong file.

I'm renaming `xml` to `ratings`, and in the CR loader `settings` becomes `ratings` and `filterSettingsFile` becomes `crRatingFile`. That keeps the two loaders consistent. I'm not changing control flow or pulling the repeated path calls into a shared helper here. A follow-up could store `GetUserRatingsFile()` in a local the way the CR loader already does. Since behaviour stays the same, existing tests should still pass: a missing file gives empty ratings, and an existing file gives the deserialized content.